The ERP customer-info reply can carry a "bezzwrot" element with a comma-separated set of codes, but we discard it when building the customer info object. Callers need those codes available as a list. When the reply has no such element, the value should stay unset so callers can tell "absent" apart from "empty".

When the customer info is built from each XML item, the code already fills KhFilie and KhFilieDESC by checking for optional elements and splitting them on ";" with RemoveEmptyEntries. The "bezzwrot" element is simply never read, so its codes are lost. I'll add a List<string> property next to the filie ones. I'll fill it inside the same #region using the same pattern: check item.Element("bezzwrot") for null, then read it with RequiredElement<string> and split on "," with RemoveEmptyEntries.

I'll keep the property null when the element is missing instead of making it an empty list, because that matches how I want "absent" to read. It also means callers must null-check, and I should look at which other files consume this. One edge case: an element that is present but empty should give an empty list. A test should cover three cases: missing element gives null, "a,b,,c" gives three entries, and an empty element gives an empty list.